In a cylindrical gear set where three gears form a chain, the third gear gets a profile shift coefficient with the wrong sign: +0.0299 instead of −0.0299. Its tip diameter and the contact ratio of its mesh come out wrong as a result. The third gear should take its mesh's profile shift sum minus the wheel's coefficient.

The coefficient for a gear further down the chain is built by a walk. It starts at the YYTT gear's value, subtracts the running value from each mesh's MFFT sum, and resets to 0 on a NaN sum. The walk runs over VUV.ZT(meshes), and it is unclear what order that yields. PBRT probably supplies the meshes from the current gear back towards the root, which is the reverse of the direction the walk assumes. With one mesh, order does not matter, so two-gear pairs come out right. With two meshes, subtracting in the wrong order flips the sign: −0.119519 − (−0.089639) should give −0.029880, but the walk gives +0.029880.

I'll iterate with Enumerable.Reverse(meshes) rather than calling Reverse on the collection. If meshes is a List, its Reverse reverses it in place and returns nothing, which could corrupt it for later users. I'll also update the comment to state the ordering, and check that System.Linq is imported. A test on the three-gear chain should pin the second mesh's sum at −0.119519, the third gear's tip diameter at 142.2194 mm and the contact ratio at about 1.5299.